Firmware updates to the device are unreliable. The page number a reply handler sees can lag behind the page just sent, because it only moves forward after the send is awaited. When the update fails early, the device lock can stay held if the failure handlers are not attached yet. On the receive side, any bytes after the last complete frame are thrown away, which drops the start of the next reply. Parse errors are swallowed without a trace. The update should advance page by page correctly, release the lock on any early failure, and keep partial frames.

Today the update path calls IncrementPageIndex only after SendFirmwarePageAsync has been awaited. That happens both in the method that sends the first page and in FirmwareInProgressDelegate, which sends the rest. A reply to a page can arrive and be handled before that await resumes, so the handler reads a _firmwarePageIndex that still points at the page just sent. I will move the increment into SendFirmwarePageAsync, right after CreateLoadFirmwarePageRequest has captured the current index and before SendFlatBufferMessageAsync. The request still carries the number of the page just read, and any reply always sees the next number. The other output device class has the same pattern and needs the same move, so both stay consistent. Leaving the increment at the call sites and adding locking would be heavier and would still depend on each caller remembering to do it.

In the catch around the first page, the comment already admits the handlers may not be attached yet. In that case InvokeFirmwareUpdateFailed does not reach FirmwareFailureDelegate, and nothing releases the lock. I will call ReleaseDeviceLock after raising the event and before rethrowing. When the handlers are attached, FirmwareFailureDelegate also releases the lock, so the lock gets released twice on that path. I still need to check that ReleaseDeviceLock tolerates a second call without throwing or over-releasing.

In OnDataReceived, when FindMessagesDeserializeAndProcessThem reports at least one message, the whole _dataBuffer is cleared, including any partial frame after it. Instead I will compute how many leading bytes form complete frames and remove only that range. The new helper walks the buffer with GetCompletedMessage using the start and end frame bytes. It stops at the first incomplete or empty result and advances by bytesConsumed + 1 each step. The +1 assumes bytesConsumed excludes the end byte, which I should confirm against GetCompletedMessage. The result is capped at the buffer length so RemoveRange cannot overrun. The empty catch will log through Log.Error and clear the buffer, so one corrupt frame cannot keep every later read failing.

Tests should pin down several things. Each LoadFirmwareRequest carries the index of the page it contains. The index is already advanced when a reply handler runs, even if the reply arrives synchronously during the send. The lock is free after a first-page failure, with and without handlers attached. Two frames followed by a partial frame leave exactly the partial bytes in the buffer, and completing them on the next read yields a third message. A parse exception empties the buffer.